In CheckParameters, the result variable is called `flag`, which tells a reader nothing about what it tracks. Rename it so the method reads as validity tracking. This is a readability cleanup only: the checks, the error messages and the return value must not change.

CheckParameters starts a boolean named `flag` at true. It clears it when Width is below 0.01, when RightWidth or LeftWidth is negative, or when Radius is negative. For each failure it adds a Japanese message to `errs` if `errs` is not null, and at the end it returns the boolean. The code works, but `flag` hides its meaning. Someone reading the method has to trace every assignment to learn that true means the parameters passed. Calling it `isValid` states that at once and matches the method's bool contract.

I am only renaming the local variable. The method is virtual and public, but a rename of a local variable stays inside its body and cannot affect overrides or callers. I am leaving the conditions alone, including the 0.01 threshold for Width, even though the message says zero or below. Changing that behaviour is out of scope here. No test needs to change. Existing tests should still show the same return value and the same messages for each failing parameter.